Nothing in the test suite checks that the milk steam wand works end to end. A test should start a new cafe, switch the power on, put the milk jug holding cold milk into the wand's slot, and press the wand's button. The milk should still be cold shortly before ten seconds have passed, and should become 95° steamed milk once they have. This guards the core latte workflow against regressions.

The existing tests in this class drive a session with scripted input ("look", "press e", "wait"). They read the hands through `Hands` and check on-screen info through `Shown`. Nothing covers the milk wand. The scene setup needs work first. The jug is now placed with 200 of milk at 5 so there is something to steam, and the fuse box is given a collider, a highlight, the "Interactable" tag and `interactableType.FuseBox` so the player can look at it and press E. Without power the wand probably won't run, so every machine test needs the same startup. I'm pulling that into a shared `PowerOn` script instead of repeating it inline.

For the assertions, I read the jug's `Container` by name. I format its `fillList` as identifier, rounded amount and rounded temperature, so one string compare shows the whole state and float noise doesn't cause failures. The timing edge matters. I check at 9 seconds that it is still "milk 200 at 5", then again after 1.5 more seconds that it is "steamedmilk 200 at 95". That pins the change to roughly the ten-second mark and not simply "eventually", and it also confirms the amount stays at 200.